The admin area has gaps. A security administrator cannot be added: saving roles only works for one who already exists, and a new one is silently dropped. Password list templates can be listed and edited but not created. E-mail templates can only be opened one at a time, with no list and no way to switch one on or off. Admins need all three, and each should leave an audit entry. Security administrators should all be named the same way in the list, including the first user created during setup.

Today UpdateSecurityAdministratorRole only runs an UPDATE on [SecurityAdministrators] keyed by Val(SecurityAdminID). The add page has no row yet, so it passes an empty SecurityAdminID. Val of that is 0, the UPDATE matches nothing, and the "roles updated" audit entry is still written. The new administrator is lost with no error. Password list templates have QueryPasswordListTemplates_Admin and UpdatePasswordListTemplate, which needs an existing ID, but nothing creates a row. E-mail templates have QueryEmailTemplate for one ID and UpdateEmailTemplate, but nothing lists them or touches Enabled.

For administrators I treat an empty SecurityAdminID as "create first" inside the same sub, rather than writing a separate add routine. The add page already collects the same fifteen role flags. If the sub inserts the bare row, takes the new ID, and lets the existing UPDATE set the roles, the role column list lives in one place. The insert fills UserID and SecurityGroupID by UserSGType. A user gets UserID = UserSGID and SecurityGroupID 0. A group gets an empty UserID and Val(UserSGID) as its SecurityGroupID. UserSecurityGroup holds the display name, so the grid needs no join. This depends on InsertCoreSql returning the new identity, which I still need to confirm. An add writes two audit entries, "added" and "role updated", and that seems right.

Because the grid now reads UserSecurityGroup, the first user created in Setup_AddFirstUser must have it filled too. I'll store FirstName, Surname and the UserID in parentheses. That is probably how the add page names users, but I should check the page to be sure the formats match.

For templates, the new add function inserts only PasswordList and Description. The other columns take the table defaults, and UserID stays empty so the template is shared. It returns the new ID as an Integer so the page can go straight to the edit form, where UpdatePasswordListTemplate sets the rest. I'd rather not add a second routine that takes all twenty-odd parameters.

For e-mail templates, the list query returns only EmailTemplateID, Category, EmailSubject and Enabled, ordered by Category, which keeps the body out of the grid. The toggle does the flip in SQL with Enabled = 1 - Enabled, then reads the row back. It writes the new value into Session under the Category name so the current session sees the change at once. Other sessions probably load these switches at sign-in, which still needs a look. There are edge cases. A NULL Enabled stays NULL and would then break the If in the audit message. An unknown ID makes Rows(0) throw. The flip also assumes Enabled is a 0/1 numeric or bit column.

Tests should cover the following:
- Adding a user administrator gives a row with that UserID, SecurityGroupID 0, the chosen roles and the display name.
- Adding a group gives an empty UserID and the group's ID.
- Passing an existing SecurityAdminID still only updates its roles.
- Setup stores the name in the expected format.
- Adding a template returns a usable ID for a row with no UserID.
- Toggling a template twice restores its original state, and the session value matches the stored value each time.